This file still imports the ObjectListView, ObjectListView.Implementations and AutomaticUpdater namespaces, which are probably being dropped from the project or no longer needed. These leftover imports keep the file tied to those dependencies and can break the build once they are gone. The file should compile cleanly without them.

Right now the file's header pulls in ObjectListView, ObjectListView.Implementations and AutomaticUpdater, next to many other using directives such as Telerik themes, FastReport and the BELNOREL tools. A matching cleanup elsewhere drops AutomaticUpdater.DatabaseInteraction while keeping BrightIdeasSoftware, so the work probably targets those specific namespaces across the project. The simplest fix is to delete just these three directives and keep everything else, rather than reorganising or sorting the whole import block.

Before deleting them I still need to check that nothing in this file actually uses a type from those namespaces. The risk is a name that only resolved through one of these imports. If any such use exists, it has to move to whatever takes its place. The check that matters is that the project still builds once the references are gone. Any form that used these types should also be opened to confirm it still works.